Expressions with "add" or "mult" drift today. Each frame they build on the parameter's current value, so the result compounds instead of settling. They should instead move each parameter toward a fixed target based on the model's default value. Meshes bound to a deformer whose parameter lies outside its keys still get drawn, though they should be skipped. The unused part-opacity getter should go.

Right now the model context stores each parameter's id, current value, min and max, but not the value it was added with. So the expression motion has nothing stable to work from. For "add" it computes current plus value times weight, and for "mult" it scales current. If the motion applies again on the next frame, it stacks on its own output. I'll record a default list alongside the value list in the add path, expose it by index, and have the model wrapper look it up by id. The expression then computes a target of default plus value for add, default times value for mult, or the value itself for set. After that it lerps from current toward the target by weight. That converges. Keying off the minimum or maximum, which already exist, would be wrong, because the file's own default is what an expression is written relative to.

Separately, draw walks drawOrder and draws every entry, even when its context is marked unavailable. That happens when its deformer's parameter is outside the pivot keys. I'll guard on available. A test should drive the angle inside and then outside a rotation's keys and count the batches drawn. The part-opacity getter has no other callers beyond the model wrapper's own getter, which only tests call, so I'll drop both and their test assertions. Those tests can check the drawn vertex alpha instead.